In the player's collision handling, the contact collider sits in a one-letter local named `c`. That makes the traffic-car crash check hard to read at a glance. It should carry a descriptive name, matching other scripts that drop vague names like `timer1` for clearer ones. Crash and hit behaviour must stay exactly as it is.

Right now the collision handler in `PlayerEffects` plays the hit sound. It then takes the collider from the last contact point and stores it in `c`. If `c.name` is "TrafficCar", it plays the crash sound when `racingCar.velocity.z` is above 4 or when the absolute `Mathf.DeltaAngle` from 0 to that collider's y rotation exceeds 90. The single letter hides that this is the other party's collider, so I'll rename it `otherCollider`. That mirrors the `otherCollider` property it comes from.

This is a pure rename inside one method, so the comparisons, the thresholds and the last-contact choice all stay identical. I'm not touching the existing comment about only checking the last contact. Since the local is private to the method, nothing outside needs updating. Other scripts are getting the same kind of clean-up, with `timer1` becoming `progress`. A test would only need to confirm that a traffic-car collision still triggers the crash sound under the same conditions.